The report screen's CSV export quotes cells with its own helper, separate from the rules the CSV file writer applies when writing lines. Report cells holding a comma, a quote or similar should be quoted exactly as the writer quotes them, so both outputs parse the same way.

Today the writer's quoting rule lives only inside the loop of its line-writing method. A value is quoted when m_QuoteAll is set, when it contains m_Delimiter or a double quote, or when it starts with m_CommentChar. Embedded quotes are doubled. The report can't reuse this because it builds its CSV text in a StringBuilder and appends "," itself, and the writer's method writes a whole joined line straight to m_Writer. So the report keeps its own CsvField, and the two rules can drift apart. I'll move the per-value rule into a public method on the writer. The line method then maps each value through it, so its output stays the same. The report holds a writer instance just for quoting. That avoids a third copy or a static helper that would ignore the instance settings.

The report joins cells with a hard-coded ",", so the writer it builds with the default constructor must use a comma delimiter. That needs a look, as do its quote-all and comment-character defaults. A null value would still throw, as before. Once no caller is left, the report's old CsvField should probably be deleted. A test should check five cases. A plain value and an empty value come back unchanged. "a,b" is wrapped in quotes. A value with a quote gets the quote doubled and is wrapped. A value starting with the comment character is quoted. The line method's output should stay byte-for-byte the same.